The TaxfreeHook class and its sibling Guardian processor classes refer to TransactionInfo, its nested enums, and TillInformation by bare name. Each reference should resolve unambiguously to the TransactionData types, so the project builds cleanly and it is obvious which transaction model every component uses.

TaxfreeHook keeps a private _internalTransactionInfo created with New TransactionInfo. When it fills that object before sending a tax-free request, it sets TransMode to TransactionInfo.TransactionMode.TFOperationRequest. Both references use the bare type name. IfsfGuardianProcessor, ProcessTaxfreeOperation and DirectGuardianProcessor do the same with TransactionInfo and TillInformation. The problem is that these bare names no longer resolve to a single type. They probably clash with, or have lost their route to, the types that now live under TransactionData.

I could add an Imports alias to each file. Instead I'll fully qualify each use as TransactionData.TransactionInfo and TransactionData.TillInformation, including nested enums such as TransactionMode. That matches what the other files need, and each reference then shows explicitly which type it means. Behaviour should stay the same, since only type names change. If the qualified names bound to a different TransactionInfo, the IGuardianProcessor signatures would probably stop matching. So the interface and any remaining bare references across the project still need a look. A build, plus a tax-free request that still sends TFOperationRequest, would confirm nothing changed at runtime.